The reply-reading tests for the web client check the same thing twice. web_tests runs the unmarked and the successfully unzipped compressed reply, which web_content_tests already covers through route, and it keeps its own zlib-and-base64 helper just to do so. Trim web_tests down to what only it checks: the plain '0' reply and a broken '1' reply that becomes a local error and is not read.

Right now web_tests has one fact that pushes three good replies through reply(). One is unmarked, one is marked '0', and one is marked '1' with a body built by a local zipped helper using ZLibStream and base64. The same fact also checks that "1not-a-zlib-stream" gives a local error and is not read. The file comment already sends the error replies and mission progress to web_content_tests through route. I'm going to assume the unmarked and the good compressed cases are covered there too; I still need to confirm that before dropping them. If they are, keeping zipped here just means two copies of the server's encoding that can drift apart.

I'll drop the unmarked and the good compressed assertions, the zipped helper, and the System, System.IO, System.IO.Compression and System.Text usings, which only zipped needed. The '0' case stays, because it is the plainest path through is_readable and read. The broken '1' case stays, because it is the local-error path. I'll rename the fact to say exactly that and reword the header comment so it names what lives where. The remaining test must still show that the token "n2" is read from the '0' reply, and that the broken compressed reply reports an error and leaves the response unread.